When licence deactivation fails, the service correctly keeps the Basic licence and reports the failure in Diagnostics. However, the recognition engine comes back without its configured servers reconnecting: the server list no longer shows them as connected. After a failed deactivation, the engine should return to full operation and servers should connect again as before. A test should cover this path.

On a failed deactivation, the engine logs the exception and a deactivation-failed diagnostic, then calls StartRecognitionEngine. By this point the engine has already been stopped. As far as I can tell, a plain start builds new managers but does not hand them to the container. The web console therefore probably keeps pointing at the old, stopped server manager, and nothing reconnects the configured server. RestartRecognitionEngine already exists and also passes the new managers to the container, so I will call it here instead of adding a second hand-off path. I still need to confirm that calling restart on an engine that is already stopped does no harm, for example by stopping it twice.

The existing DeactivationFailureIsReportedInDiagnostics test only checks the redirect to Diagnostics, the logged message and the unchanged licence type, so it misses this problem. I will extend it. First it posts a server configuration to /Html/Server and waits until /Html/ServerList shows "Connected". Then it triggers the failing deactivation and waits for "Connected" again. Connection is asynchronous, so the wait helper polls with a bounded loop of short sleeps before asserting. That lets a slow reconnect pass and a missing one fail.